A group layer today cannot be used as a container for editing its own contents. Callers need to remove, reorder and create layers and standalone tables directly inside a group layer, and not only at map level, so that the group layer works as a real edit target for the layer and table factories.

Today CompositeLayer keeps its LayerContainerImpl in a private field, and GroupLayer is a sealed, empty class deriving from CompositeLayerWithTables. So GroupLayer has no way to take part in container editing. I want GroupLayer to implement ILayerContainerEdit and IStandaloneTableContainerEdit in a separate partial file. Moving a layer has to go through the existing container implementation (MoveLayerImpl) so that it stays undoable through the map's operation manager. To allow that, the field becomes private protected. That keeps it out of the public API while letting derived classes in this assembly reach it. Making it protected or adding a public accessor would leak the implementation type.

Removal and table edits should defer to the owning Map. CanRemoveLayer has to reject layers whose Parent is not this group, and it must handle a null Map. RemoveLayers throws when any layer is not removable, which includes an empty or null set. Tests should cover removing a non-child layer, a group with no map, a move followed by undo, and LayerFactory.CreateGroupLayer when given a GroupLayer as the target container.